The correction-source setting (network correction via CPOS versus a local Base station) is checked through an enum, CPOS_OR_BASE, that lives in the GPS settings namespace. Other parts of the app, such as the digging screens, have to reach into that namespace to use it. The value should come from one shared, neutrally named enum in the common enums namespace, so every consumer refers to it the same way, with no change in behaviour.

In this form, after the output commands are written, the code starts the cellular connection through GPSScripts.DaisyChainToModem only when cellStatus is not FailedNoContact and cposOrBase equals CPOS_OR_BASE.CPOS. Further down, a switch on cposOrBase picks the correction signal from cellSettings in the CPOS case and from baseSettings in the Base case. The logic is sound; the trouble is the type. Callers outside the GPS namespace, like the digging form that compares against the fully qualified ZalriVia.MainMenu.Settings.Hardware.GPS.CPOS_OR_BASE.CPOS, are tied to where this enum happens to live. I'm switching every comparison and case label to ZalriVia.Enums.CorrectionSignalSource with the same member names, CPOS and Base, so each branch still maps one to one.

I'm using the fully qualified name instead of adding a using directive so it's plain at every site which enum is meant while the old one may still exist. The cposOrBase field in positionSystemStruct probably has to become the new type too, or the comparisons won't compile. I also need to check ReadCposOrBase and the settings-form constructors that take Base, plus how the value is stored, so saved settings still load as the right member. A test should confirm that a CPOS setup still leads to the modem connection and a Base setup to the baseSettings correction signal.